The XML and plain-text config loaders each carry their own copy of the same loading logic. Both decide between downloading and using the bundled resource, log the download, wait for it, and fall back to the local copy when the download fails. The two copies differ only in the file extension and in what happens to the text afterwards. Any fix or tweak to the loading behaviour has to be made twice, and the copies can drift apart. I want a single loading path that both kinds of config use, with no change to their public API or callbacks.

Today `ELXmlConfig` keeps the callback target, method name and config name in fields. `LoadSettings` stores them and then makes a choice based on `ApplicationSettings.Instance.deploymentSettings.downloadConfigs`. It either logs "Downloading: " and starts a `WWW` coroutine for url + name + ".xml", or it loads the `TextAsset` named by the config name from `Resources`. On a download error it logs the error and falls back to the local resource. Either path ends in `ParseSettings`, which builds the `XmlDocument`, calls `LoadSettingsCompleted`, and invokes the stored method. `ELTxtConfig` is the same code with ".txt" and a plain string assignment.

I'll move the shared logic into a public static `Load` on `ELTxtConfig<T>`. It takes an owning MonoBehaviour to run the coroutine on, the resource name, the full URL, and an `Action<string>` that receives the text. Making it static means `ELXmlConfig` can call it without inheriting from the text config. Passing the full URL keeps the extension with each caller. Because the lambda captures the callback target and method name, the stored fields become unnecessary. A shared base class is the other obvious route, but both classes already derive from `ELSingleton<T>`, and a static helper is the smaller change. `ELXmlConfig` then no longer needs `System.Collections`, so it can go.

The things to keep identical are these: the download log now prints the full URL it was given; the local resource is still looked up by name alone; and the fallback still runs after an error is logged. `LoadSettingsCompleted` must still run before the invoke. A test should cover both the download-enabled and local paths for each loader, and a failed download that falls back to the bundled text.